Two test classes each carry their own identical private copy of the helper that steps frames until the hero takes a hit and reports the HP lost. Keeping two copies invites drift. Each helper used by more than one fixture should have a single definition that every fixture relies on.

Today this test class and at least one other each define a private static NextHit(float seconds). It steps the engine one frame at a time for up to the given number of seconds. Each frame it records Hud.CharEnergy_HP, calls Engine.Step and NoErrors, and returns the drop as soon as HP falls by more than 0.5 in a single frame. The 0.5 threshold stops regeneration noise from counting as a hit. If no hit comes, it fails with "no hit in N s". Both copies are byte-for-byte the same, so any tweak to the threshold or the failure message would have to be made twice.

The shared base class already holds protected helpers such as Wait, HeroAt and Enemies. I'll move NextHit there as protected static and delete the local copies. A wider static utility class would be another place to put it, but NextHit leans on the same Engine, Hud and NoErrors context the base uses, so the base is the better fit. Behaviour shouldn't change. The existing knight test, which checks for breath damage of thirty and arm damage of twenty, should pin that down. I still need to check that every fixture calling NextHit actually derives from that base.